This source file still imports the Vista CacheReader namespace, which it probably no longer needs. The import should go. The Vista Json import should sit next to Newtonsoft.Json, as it does in the related files. The aim is a clean build and consistent import lists.

The file's import block pulls in Velrilin.Attachments.Vista.CacheReader alongside Dapper, Optional, GnetLogger, PriviNia and Newtonsoft. Nothing here seems to rely on CacheReader any more. Another file in this same cleanup drops that import too, so it is probably dead weight or its namespace is being retired. I still need to confirm that no type in this file resolves through CacheReader before I delete the line. Velrilin.Attachments.Vista.Json has to stay, since the file probably uses its Option-aware JSON helpers with the Newtonsoft serializer settings. I'm only moving it to sit right after Newtonsoft.Json, matching the order used in the job_phases upsert schema file.

Nothing changes at runtime; this only affects name resolution. The risk is a compile error if some identifier was only reachable through CacheReader; moving the Json import cannot cause an ambiguity, since both Json namespaces were already imported and the order of using directives does not matter. A full build of the project is the check here. Existing tests around the handlers in this file should pass unchanged.